The admin map-editing mode no longer builds against the reworked state-machine library. The transition check callbacks (and probably the state enter, exit and update callbacks too) are now events, so code outside the library can no longer assign handlers to them directly. The mode needs to build again and behave exactly as before: it goes from none to load to edit, logs on entering and leaving load, and signals the loading view when loading finishes.

Inside FSMinit, this mode builds its none, load and edit states and their none_load and load_edit transitions. It wires up every callback with plain assignment, for example none.OnEnter, load.OnExit, edit.OnUpdate and the two OnCheck handlers. In the library, LTTransition now declares OnCheck and OnTransition as events. Outside the declaring class, assigning to an event is a compile error. The new HomeMode subscribes with += on both states and transitions, so LTState's callbacks are very probably events as well. I still need to check LTState's declarations to be sure.

I'll switch every handler to +=. I won't turn the library members back into public delegate fields. Making them events keeps outside code from overwriting or invoking the handlers, and the new HomeMode already follows that pattern. Each state and transition here is freshly constructed just before its handlers are attached, so subscribing to a null event leaves exactly one handler. That is the same result the old assignment gave. One thing to watch is that OnCheck returns bool. If a second handler were ever added, only the last return value would count, so I'll keep each check a single lambda. LTTransition.ShouldBegin treats a missing OnCheck as false. TransitionCallback treats a missing OnTransition as finished, and these transitions don't bind one.

Other modes that still assign to these members will break in the same way and need the same fix. A test should drive the mode through FSMinit and updates. It should check that setting targetState to load moves the machine into load and runs Load(), that leaving load sets LoadingView.instance.modeLoadFinish, and that targetState edit then reaches the edit state.